The code that reads what a shown Canvas child says exists twice: once in the console host and once in the test helpers, and the two copies already behave differently when the child is hidden. There should be one shared way to read on-screen text, so the printed screen and the tests always agree.

Right now `Program` has a private `Shown` that calls `GameObject.Find(child).GetComponent<Text>().text`. It throws if the child is hidden. The test `Host` has its own public `Shown` that uses `?.` and returns null for a hidden child. The status line only calls it after checking that "say" exists, but "name" is looked up without any guard. I'll move the null-tolerant version into `Level`, since both the host and the tests already use that class. Then `Program` calls `Level.Shown("name")` and `Level.Shown("say")`. If "name" is missing, the result concatenates as an empty string instead of throwing. I'd rather not make `Host` public to the program, because `Host` is test scaffolding.

`Level` needs `UnityEngine.UI` for `Text`. I still need to check whether it already imports that. With the helper gone, `Program` and the test `Host` no longer need their `UnityEngine.UI` using, so I'll drop it from both. Every `Host.Shown` call in `DialogTests` becomes `Level.Shown`. Those tests already pin down the key behaviour: null for hidden children like "long_press", "language" and "wait_deve", empty text for shown but blank ones, and the exact dialog strings.